The Start method that sizes a button from the current language's font config is hard to read. It fully qualifies the button's own enum types with the class name everywhere, prefixes member access with an unneeded base keyword, adds explicit float casts that do nothing, and names the found label and sprite with meaningless generic names. I want this method and the two public fields made easy to read and maintain while keeping exactly the same runtime behaviour and the same serialized fields, so that scenes and prefabs stay valid.

Right now Start takes the first UILabel and UISprite under the object and reads the Language config from SettingsSystem. It picks font size, background width, background height and shift distance from one of the per-type button configs, falling back to the base button config when no type matches. It then applies those values to the label, the sprite and the BoxCollider's x and y size, and moves the local position left or right by the shift distance. All of that works. The trouble is purely how it reads.

The enums ButtonType and ShiftPositionVector are nested in this class, which is probably ButtonUIController itself. So every ButtonUIController.ButtonType.X and ButtonUIController.ShiftPositionVector.X qualifier is redundant. Inside the class, the short name resolves to the nested type ahead of anything at namespace level, so I can drop the prefix on the two public field declarations and in every comparison without changing which type is meant. In the same way, base.GetComponentInChildren and base.gameObject are plain inherited member accesses. Nothing in the class hides them, so dropping base changes nothing.

The float casts on buttonWidth, buttonHeight and shiftDistance can go because those fields are probably ints, and int converts to float implicitly. Assigning to Vector3.x and Vector3.y works without a cast. Vector3 multiplied by an int binds to the float overload through that same conversion, so the result is identical. I'll check the field declarations to be sure they are ints rather than something like double, where removing the cast would fail to compile instead of silently changing anything.

The two locals named componentInChildren and componentInChildren2 say nothing about their role. I'll rename them after what they are, the text label and the background sprite, so the later assignments of fontSize, width and height read naturally. I'm deliberately not restructuring the if/else chain into a switch, and I'm not reworking the repeated GetComponent<BoxCollider> calls or adding null checks. The comments already document that missing components throw and that the shift applies once per Start. Changing any of that would be a behaviour question, and this task is meant to be a no-op at runtime. A mechanical cleanup is easier to review when it stays mechanical.

The main edge case is serialization. Unity stores serialized fields by name, and I'm keeping the field names buttonType and shiftPositionVector and the enum types they refer to. Only how the type is spelled in source changes, so existing scene and prefab data should load unchanged. The enum member names and order are untouched, so stored integer values still map to the same members. Other files that refer to ButtonUIController.ButtonType from outside the class still need the qualifier and are unaffected, but I'll search the project to confirm nothing else needs touching.

A test should pin down that nothing observable moved. For each ButtonType value, and for a value outside the handled ones that hits the fallback, a play-mode check after Start should assert the label's fontSize, the sprite's width and height, and the collider's x and y size against the chosen config. The collider's z size should remain what it was. The local position should move by minus or plus shiftDistance on x for Left and Right, and stay unchanged for Center.